Dialogs misbehave when they are reused or shown without options. After a dialog has been shown once in Clickable mode, its backdrop keeps letting taps through on later showings, so ClickToDismiss stops working. Tapping the backdrop of a dialog shown without options throws an exception. The dismiss fade also appears tied to game time, so it can stall or drift from the real-time dismiss delay. All three should work reliably.

Right now the show path sets MyCanvasGroup.blocksRaycasts and interactable to false only when ClickOutsideMode is Clickable, and nothing sets them back. The same dialog object is reused, so once it has run in Clickable mode the backdrop never catches taps again. I'll set both flags explicitly on every show: false for Clickable, true for everything else. That is simpler than trying to undo the state at dismiss time, and it covers a dialog shown with no options at all. The condition reads Options for the null check but lowercase options for the mode. It is unclear whether these are the same value, so that needs a look. In handleOnClickOutSide, Options is read with no null check. A bare Show with no options therefore throws on a backdrop tap. The sensible behaviour is to ignore the click, which matches the "not ClickToDismiss" case. OnDismissing starts a DOFade that runs on scaled time, while the dismiss wait probably uses real time. Making the tween independent of time scale keeps the fade in step with the wait and lets it finish even when time is paused.

The test should run a ClickToDismiss dialog, then a Clickable one, then a Show with no options. On the no-options dialog it should tap the backdrop and assert that nothing is logged as an exception. Finally it should show a ClickToDismiss dialog again and assert that a backdrop tap dismisses it. That last step catches the stale raycast state.